Every preview entry point starts its background task with a bare 0. That number says nothing about what kind of task is running. The calls should clearly say they start a preview, so the code reads correctly and stays correct as the task manager grows.

In this file, both the menu path and the split-button click path call _taskManager.StartTask(0, ...). The menu path bypasses SplitButton1_Click. Each path passes a callback that writes progress text into splitButton1 through UIInvoke. The 0 is really a task kind, not a count. I'll replace it at both sites with the named preview value, TaskType.Preview, so the call states its intent. Everything else stays as it is: the refusal-then-return guard, the try/finally and the callback. The sibling Part_AIText forms need the same edit, including the ones that pass it by name as totalSteps.

A literal 0 converts to any enum in C#, so the compiler will not flag a call I miss. I have to search every StartTask call by hand instead of relying on build errors. The parameter still seems to be named totalSteps, which no longer fits its meaning; renaming it probably needs its own look. A test should check that both preview paths start a Preview task, and that a refused start still returns before any work runs.